When the main window starts a CAD command, it passes an enum called DialogFieldKind to say which tool the command is, with values like Unlock, Mirror, Pan, Email, Split, Disable and Select. The name says dialog field, but the value is used as the active CAD tool passed to StartCommand. This misleads anyone reading or adding command launchers. The tool identity should be named as what it is, and every launcher in the main window view model should use that name, with no change in behaviour.

In each launcher here (CreateBreakLineAsync, CreateCornerMonumentsAsync and the polyline-to-3D and section-square paths) the code builds a command object and calls cadInputController.StartCommand(command, DialogFieldKind.X, false). The second argument picks which tool the input controller treats as active. The members are already tool-like, such as Pan, Mirror and Unlock, but the type name points to dialog fields, so the value looks like form metadata. The real need is to give that type an honest name: CadToolKind. The member names stay as they are.

I am renaming the type and keeping its members, not also renaming members like Email or Boolean to match their commands. That keeps this a pure rename. Each call site keeps the same member, and every launcher in this file passes false as the third argument now and will after. Picking new member names would risk changing which tool a command maps to, and that is a separate decision. A rename also touches many partial files of MainWindowViewModel. Some call StartCommand through CommandManager, and the label workflows use the fully qualified global::Collections prefix. All of them must move together, or the build breaks.

Other places probably still need a look: the enum's own declaration, the StartCommand signature on the input controller and command manager, and any switch over the enum elsewhere. Since nothing should behave differently, a test should check that each launcher still passes the same tool member as before. For example, CreateBreaklineCommand should still start under Mirror and CreatePointsCommand under Pan. Beyond that, the project should compile with the old name gone.